Chained route commands lose edits: if the first step changes nothing (for example BeginEdit followed by Name), the later rename is not saved and is gone after restart. Also, removing route points unlinks the waypoint from the wrong point, so the remaining point stays linked.

In ExecuteChain, each link runs and then hands the route to _Next. The later link sets its own _Modified, but the head command never picks it up. So whatever decides whether to save probably sees only the first step's flag, and a no-op BeginEdit hides a later Name change. I will OR _Next._Modified into _Modified right after the recursive call. That brings the flag back through the whole chain without changing how the route itself is passed along. A test should chain BeginEdit with Name "Edited", execute it, restart NavSpace, and check that the name persisted.

Separately, in the block that handles the leftover waypoint link, I call lib.UnlinkRoutePoint and clear WayPointID on point. The waypointid and the Updated event both refer to remainingPoint, though. Both calls must target remainingPoint, or its link probably survives while point is altered a second time.